The session-check and balance code in this MonoBehaviour has several faults. Its web requests are never released after use, so resources build up over a session. An empty or "null" server reply slips past the bad-response handling and then crashes on a null user object. Callbacks queued from SDK events only run when one particular branch of Update is taken, so they can sit unprocessed. The hidden key sequence that opens the console does nothing when its five keys are typed first and only fires on a later key press. All four should behave as expected.

Every UnityWebRequest here (www, www2 and the one in the generic JSON helper path) is awaited and read, but nothing disposes it. I need to dispose it on every exit path, including the early yield break after a network error and the one inside the catch, not only on the happy path. The deserialization is also weak. JsonConvert.DeserializeObject returns null for an empty or literal "null" body without throwing, so the catch never sees it and rawData.UserUuid fails later. Throwing a JsonException when the result is null sends that case through the existing "Bad response from server" logging. I prefer that to a separate null check because the bad-reply handling stays in one place.

In Update, the lock around _executionQueue sits inside the block that also handles TryingFlag. Work that SDK callbacks enqueue therefore only runs when that block executes. I'll move the drain out so it runs every frame. I keep the lock because Enqueue can still come from other threads.

The key sequence check compares only when CurrentPassword.Count exceeds Password.Length, right after the dequeue. The count only passes the length on the press after it fills, so typing exactly the five keys from a fresh queue never matches. I'll trim first and then compare whenever the count equals the length. That also covers later presses once the queue is full.

Other files probably get similar disposal fixes. A test should cover a "null" body logging a bad response with no NullReferenceException, an enqueued action running on a frame outside that branch, and the five-key sequence triggering on its fifth key.